When a summary is computed over an absolute time range, the channel's peak value is right, but its peak timestamp is never set. It stays empty or keeps an older value. The summary should report when the peak occurred, so that users can locate it in the recording.

In the absolute-range branch of the summary channel, the code filters the data to the start and end dates, downsamples it, and takes `_PeakValue` as the maximum of the Y values. It then computes the mean and standard deviation. `PeakValueTimeStamp` is never assigned in that branch, and a comment there admits the earlier value is kept. The fix is to look up the first data point whose Y value equals the computed peak and store its X value as a string. Using the first match decides what happens when the peak repeats: the earliest occurrence is reported. Exact equality is fine because the peak comes from those same values.

The summary test already checks the EMG peak of 995. It should also assert that the timestamp equals the recording start plus 1.99 seconds, formatted with the default `ToString()`, which is the format the property uses. The relative branch probably needs a look to confirm it already sets the timestamp in the same way.